The dashboard view model exposes the PC health value under a misspelled name ("Helth"), both on the public property and its backing field. The misspelling leaks into bindings and calling code, which makes it awkward to find and easy to mistype. The property should be spelled correctly so the public surface reads properly.

Today the view model in App.Dashboard keeps a private string field, pcHelth, and exposes it through the public property PCHelth. Like its neighbours LastScanText and LastScanStatusText, the property calls Set(ref ..., value) in its setter, probably to raise change notification. The only problem is the spelling. I am renaming both the field and the property to pcHealth and PCHealth. The getter and setter keep the same shape, so behaviour does not change. I considered keeping the old property as an alias that forwards to the new one. That would leave the misspelling in the public surface, and the point is to get rid of it.

The risk is every consumer of the old name. This includes C# callers that assign or read PCHelth, and XAML bindings that refer to it by string. A binding with a stale name does not fail the build. It just shows nothing when the app runs, so I need to search the whole project, including markup, for "PCHelth" and update each one. A test should set PCHealth and check that the value reads back and that a property-changed notification fires with the name "PCHealth".